When the game sends a chat or whisper message, it ignores the text it is given and sends whatever is in the chat box instead. It also rewrites the chat box content with the "msg chat" or "msg priv" prefix. So a message sent from code goes out wrong, and the chat box is left changed. Nothing checks what the client actually sends to the server: the login hash, the movement updates or the chat lines. I want the passed message to be the one that goes out, and a test that catches this kind of mistake.

The send path, probably `SendPlayerMessage(Nachricht)`, checks `Networking.ChatMsgPrivCheck(Nachricht)` against its parameter. After that it works only on `ChatBoxContent`. It replaces "/w" with "msg priv" in the chat box text, or prefixes it with "msg chat ", and encodes that with `Encoding.ASCII.GetBytes`. The decision uses one string and the bytes come from another. Calling it with "hallo" while the chat box holds something else sends the wrong text. It also leaves the prefixed string in the chat box. The fix is to build the outgoing string from `Nachricht` everywhere and stop assigning to `ChatBoxContent`. The "/w" replacement still goes through Regex.Replace on the whole string, the same as before.

To test this I need the client connected to something I control. `SpielFixture` creates a single `Game1` and runs one frame. It has to stay a single instance because MonoGame closes OpenAL on Dispose. I plan to start a `TcpListener` on loopback with port 0, so the OS picks a free port. I then write "127.0.0.1" and that port into serverconnect.cfg just before constructing `Game1`, and accept the client's connection after the first frame. Changing the file on disk is crude, but it uses the same path the real game reads and needs no new hook in `Game1`. I read the original contents first and write them back in a finally block, so the config is restored even if `Game1` throws. Dispose should stop the listener as well as the game.

TCP gives a byte stream with no message boundaries, so "msg chat hallo" may arrive in pieces or mixed with movement updates. Instead of reading one fixed-size chunk, I read until the accumulated text contains the expected string. If a read returns 0, I fail with the expected text in the message. I set a ReadTimeout of 5000 on the stream so a missing message fails the test instead of hanging it. The fixture, and so the connection, is shared by every test in the class. Other tests may cause traffic, but they don't read from the stream, so the login hash should still be the first thing in it.

The test should first read exactly 16 bytes and compare them with the expected hash. Next it waits for a "move " line from the first frame. Then it sends "hallo" and expects "msg chat hallo", and sends "/w Hans hallo" and expects "msg priv Hans hallo". Both checks only pass if the passed message, not the chat box, ends up on the wire.